The stock product summary line shows the net value with the wrong sign. Incoming 3,000 and outgoing 1,200 display as -1,800, while net quantity is correctly incoming minus outgoing. Net value should follow the same direction, so that example shows 1,800 and the two figures agree.

At present QtyTotal is computed as QtyTotal1 - QtyTotal2, which is incoming minus outgoing. OrderQtyTotal is computed the other way, as OrderQtyTotal2 - OrderQtyTotal1. That puts a net quantity and a net value with opposite signs on the same summary line, which is confusing. A product with more stock in than out shows a positive quantity but a negative value. The comment even documents the inversion, so it reads as a choice and not a typo, but it is still wrong from a user's view. I swap the operands so both figures use incoming minus outgoing, and I rewrite the comment and its example to match.

The formatting with "N2" and "C2" afterwards stays the same, so a negative net value still renders in the culture's negative-currency style. A test should pin down that 3,000 in and 1,200 out give 1,800 and that a larger outgoing value gives a negative result. Any report or export that reads OrderQtyTotal and expects the old sign probably needs a look.